On small parents this map view can measure itself larger than the space its parent actually offers, so it gets cut off or overflows. It should still try for at least 80 mm by 50 mm, but never exceed the width and height the parent allows.

In the measure pass, the view starts from a computed width and height. It raises each to at least 80 mm and 50 mm through ScaledRendering.MM, then caps them with maxWidth and maxHeight before calling SetMeasuredDimension. The comment says the cap is meant to be "the space offered" by the parent, so that on a small parent the cap beats the minimum. The parent's offer, though, is what widthMeasureSpec and heightMeasureSpec carry, and maxWidth and maxHeight are worked out elsewhere. They probably do not match it, which lets the view measure past the parent's bounds.

I will cap directly with View.MeasureSpec.GetSize on each spec. That ties the clamp to exactly what the parent passed in, rather than trying to repair how maxWidth and maxHeight are derived. Once this is done, those two values may no longer be used, and that still needs a look. I also need to check how the spec mode is handled. An UNSPECIFIED spec can carry a size of 0, and then the cap would collapse the view. A test should measure the view under AT_MOST and EXACTLY specs smaller than 80 mm by 50 mm and confirm the result equals the spec sizes. It should also confirm that under roomy specs the minimums still apply.